The dynamic scroll list has several faults. A jump to an index ignores the spacing between cells, so with any gap the target ends up off-centre, and further off the further down the list it is. A horizontal list that shrinks while scrolled toward its end is pushed to the wrong place instead of being clamped to the new end. The collect callback does not get the index of the item that is being released. The template prefab kept under the list is not moved out of the grid reliably. A destroyed list stays subscribed to its scroll rect. All of these should behave correctly.

Several separate faults show up in UIDynamic. In JumpToIndex, the centre of the target cell is worked out as (index + 0.5f) * cellWidth on the horizontal axis and the same with cellHeight on the vertical one. Each earlier cell also takes up widthSpace or hegithSpace, so the error grows by one gap per index. The layout elsewhere probably already puts cells at index * (cell + space). The centre should therefore be index * (cellWidth + widthSpace) + 0.5f * cellWidth, with the height version built the same way. I keep the clamp and the division by -max or max as they are.

The horizontal shrink branch in the size update compares content.anchoredPosition.x with xx, which is the positive overflow Mathf.Max(content.sizeDelta.x - scrollRectTrans.sizeDelta.x, 0). A horizontal content scrolls toward negative x, so the test is nearly always true and the content gets set to +xx, off to the right. The bound on the horizontal axis is -xx, and I compare and assign against -xx. For the prefab at index -1, GetLocalPositionByIndex returns a local coordinate, but the code writes it to transform.position, which is a world position. It needs to go to localPosition, the way CollectOne already parks items with localPosition.

In CollectOne, CallCollectItem runs after item.Index has been set to -1. That callback probably reads item.Index, so listeners always get -1 and cannot tell which data slot was released. Moving the call to the top, before the reset, fixes that. It also means the callback sees the item while it is still active and named, which seems the better moment anyway. OnDestroy clears scrollRect without removing OnValueChanged from its onValueChanged, so a ScrollRect that lives on could call into a destroyed component. The listener should be removed before the reference is dropped.

The tests should cover two things. In a vertical list scrolled by 250 with 100-high cells, the collect callback should report 1 then 0. In a horizontal list of 20 cells, each 100 wide with a 10 gap in a 200 view, content is 2190 wide. JumpToIndex(10) should then give an anchoredPosition.x of -1050. Calling Init(8) afterwards should clamp it to -670, leaving items 00006 and 00007.